The custom routed events that MainWindow declares (Update, JBClick, JBItemChange, JBItemDelete, ShipChanged) cannot be used as they stand. Each is registered with a handler type that is not a delegate, and one is registered under a misspelled name. Attaching a normal handler to these events, or raising them, should work the same way it does for any standard WPF routed event.

Every EventManager.RegisterRoutedEvent call here passes typeof(RoutingStrategy) as the handler type. RoutingStrategy is an enum, not a delegate. WPF checks that handlers added through AddHandler match the registered handler type, so that argument is wrong. Because these are static readonly fields, the problem probably surfaces as soon as the class's static members are first used, or at the latest when a handler is attached. The JBItemChangeEvent field is also registered as "ItemChagne", which is a typo and does not follow the other fields. The rest use the field name minus the "Event" suffix.

The fix is to register each event with typeof(RoutedEventHandler) and to rename the change event to "JBItemChange". None of these events seems to need a custom payload, so the standard RoutedEventArgs delegate is the natural fit, and defining new delegate types would add nothing. The registered name matters for XAML attribute lookup and for any CLR event wrapper. It still needs a check whether any XAML or code uses "ItemChagne" by name. Any existing handlers should also be checked to confirm they take (object, RoutedEventArgs). A test should create the window or its static members without an exception, attach a RoutedEventHandler to each event, raise it, and assert that the handler fires and that JBItemChangeEvent.Name equals "JBItemChange".